Spanned tables (TableStyle set to Spanned) lose text and lay out badly. With a Y caption set, the caption goes missing, and plain column titles that span nothing can lose their labels too. When several columns share a long group heading, that heading is not spread across its columns, so the table comes out much wider than it should. Separately, an Absolute table that is shrunk to fit its width under a chart heading ends up at the wrong height instead of staying anchored at its top. Spanned tables should keep every caption and title, share heading widths across their columns, and shrunk tables should stay in place.

In the style 1 branch, the table code groups column headings into spanning levels and then does two things to the top level. First, it takes every top-level heading whose chainSpans entry is zero and clears its flag in row 1 of needlabel. Second, it treats headings with a non-zero chainSpans as spanned and sets their columnx entries to zero. The first step is the likely reason the Y caption and the titles of non-spanning columns disappear. A heading that spans nothing is an ordinary title and still needs a label. I am dropping that clearing step completely rather than trying to narrow its condition, because I can't find a top-level case where removing the label is the right outcome.

The width problem comes from the zeroing step. It keys off chainSpans, but the label logic just below it (idxneedlabel) uses spanShadow, and spanShadow is what marks a column as shadowed by the heading to its left. There is also an offset problem. A few lines further down, the code walks columns with Drop(1, Range(columnx.Length)), which tells me columnx has a leading slot, probably for the row-heading column. The indices that come out of Where(spanned, ...) therefore point one column too far to the left. My fix is to build spanned from spanShadow and add 1 to the indices. After that, the shadowed columns get zero width and the remaining width is divided across 1+span columns, as the comment says.

The shrink fault is in how the translation is computed. Scaling happens about the top-left corner, and the translation uses rowy taken from bbx. When force_header_box is set, CH_THEAD has already rewritten bbx by that point, so the anchor corner is the adjusted box and not the table's own box. I will copy bbx into box before the CH_THEAD call and read rowy from that copy. The comment about keeping the corner fixed will then hold for the table's real top. The shrink factor is computed before this point and is not affected.

Three tests should lock this down. The first sets a Y caption on a spanned table and checks that it appears in the render log, and also checks that the column titles "Alpha" and "Beta" survive. The second renders two column headings that share the same long first line, once spanned and once plain, and requires the spanned version's papersize to be more than 50 narrower. The third builds an Absolute table at SetTablePosition(20, 300, 100) under a heading. It requires the logged scale to be below 1 and the last translate y to equal (1 - scale) * 300.